When a label's attributed text has only an underline and no width limit, maxWidth is NaN. The StaticLayout then gets a width from casting NaN to int, which is undefined, so the underlined text can lay out wrongly. It should lay out at its natural width instead.

The code builds a StaticLayout with a width of 1 + (int)maxWidth. The +1 stops text measured at exactly maxWidth from wrapping, so 99.6 gives 100. When the only reason this path runs is an underline, maxWidth is NaN. Casting NaN to int has no defined result, so the layout width is arbitrary. It could be zero or negative, which forces wrapping at every character, or it could be some huge value. A sibling Android renderer elsewhere in the project has the same code and needs the same fix.

I don't want to pick a fixed fallback width such as a large constant. Instead, when maxWidth is NaN I will measure the text with Layout.GetDesiredWidth on the same paint and round it up with Math.Ceiling. Keeping the +1 on top matches the behaviour of the finite case. A test should show that an underline-only string with no width limit lays out on one line at its desired width, and that finite widths still behave as before.